The test helpers for replaying network traffic are clumsy. To simulate an incoming RPC, a test has to pack its arguments into an object array and also name the sending player. Stream reads also need that player. The sender is nearly always implied by the view or the scenario, so every call repeats information the harness could work out itself. One medipack test even needs a null fallback to pick a player. I want incoming RPCs and stream reads to be written the way the real code calls RPC: the view, the method name, then the plain arguments, with no sender.

Right now a simulated incoming RPC looks like PhotonNetwork.Execute(view, "TakeDamage", new object[] { 40, Id(foe), false }, enemy). Streamed state goes through PhotonStreaming.Read(view, enemy, …values). In these soldier tests the trailing player is almost always the remote "Enemy" created by AddRemotePlayer. The medipack test is the exception: it passes enemy ?? PhotonNetwork.player because enemy may not exist in that scenario. So the sender argument is mostly noise. Where it is not noise, the test has to improvise a fallback.

I want Execute to take the view, the method name and a params object array, so a call reads Execute(view, "TakeDamage", 40, Id(foe), false). A zero-argument RPC like Reload then becomes Execute(view, "Reload") instead of passing new object[0]. PhotonStreaming.Read loses its player parameter the same way and keeps the view followed by the streamed values. One alternative is to keep an optional sender at the end of the list. That fails with params: a trailing PhotonPlayer would be swallowed into the argument array and sent as an RPC argument. So I am dropping the parameter entirely, not making it optional. The harness needs to settle who the sender is on its own. Deriving it from the view's owner, or from the remote player that spawned the object, is probably the natural choice, but I need to confirm what the fake actually does.

The risky part is any handler that reads PhotonMessageInfo.sender. TakeDamage identifies the attacker through the explicit Id(foe) argument, so it probably does not depend on the sender. I still need to check it and the other handlers these tests exercise, including SetTeamMesh, ShowWeaponOthers, Reload and the OnPhotonSerializeView paths. Calls like the TakeDamage one in the medipack test target a view I own, so an owner-based sender would be the local player. I need to be sure nothing reads the sender there.

Arrays need care. In VehicleTests the From helper already receives params object[] args and forwards them. Passing that array straight into a params parameter spreads it correctly, so its callers need no change. Its PhotonPlayer argument is then unused. I am leaving that signature alone for now so the many call sites stay stable. A single argument that is itself an object[] would be ambiguous, but none of these calls pass one.

Other call sites need the same change: the vehicle test's stream read of the heavy tank, and whatever else in the suite calls Execute or Read with a trailing player. I need to sweep the test project for both before it compiles. The fake's own Execute and Read implementations must change signature too, and their sender resolution has to be written.

The tests themselves are the check. The soldier damage test should still see health drop to 60 and the "60" label and 0.6 bar scale update. A later hit of 100 should still kill, record a death and set the rating. The remote weapon test should still show the pistol fake, play muzzle and audio after the stream read, and end with Pistol_reload. The parachute scenario should still report isAiming after reading true. If any of these change, the new sender resolution disagrees with what a handler expects. That would mean fixing the harness, not the assertion.